The magic effect manager is full of bare numbers where enum values are meant: graphic-type indices in the property table and its sizing, the fallback effect prefab, the shake strength chosen after a hit, the number of special slots walked for summon chains, and the range of summon specials picked for the empty random effect. Nobody can tell which graphic or special a number refers to, and any reordering of those enums silently breaks behaviour. Please make this code express its intent through the existing enums and definitions, while keeping gameplay exactly as it is now.

Right now MagicManager sizes mGraphicProperty as a 58-element array and clears it with a loop bounded by 58. setupGraphicProperty then ORs flags such as cIsStand, cIsSingleton, cIsGroundShake, cHasScreen, cIsQuake and cIsBreath into slots 13, 20, 28, 2, 41–45, 51–53 and so on. castEffect falls back to pfMagicEffects[26] when a prefab is missing. The shake after a hit casts a computed 0, 1 or 2 to EShakePower. The summon chain loop runs i from 0 to 4 over magic.mSpecial. The empty random effect picks a special with Random.Range(77, 83). Each of these numbers stands for something that already has a name.

The problem is that this meaning is invisible and fragile. If EGraphicType gains a member, the 58 no longer matches and the table is either too short, which fails at runtime, or silently misaligned. If anyone reorders the graphic or special enums, the wrong effects get stand, breath or quake behaviour with no compile error.

My plan is to replace each literal with the enum member or constant it corresponds to. The table size and clearing loop use (int)EGraphicType.Max. Each index becomes a cast of a named member: 13 is Smoke, 20 Cchain, 28 Wind, 25 Effect, 26 EffectT, 49 Mount, 50 MountI, 29 Thunder, 21 Ctarai, 11 Freeze, 5 WideLaser, 2 Explosion, 15 Blade, 12 Fog, 41–45 StormF/I/W/H/D, 51–53 Quake/QuakeS/QuakeW, 37/36/38 ShowerB/ShowerF/ShowerW. The fallback prefab becomes EGraphicType.EffectT. I am keeping the int array and the bit flags rather than switching to a dictionary or attributes on the enum; that would be a bigger rewrite, and the goal here is readability without changing structure or behaviour.

For the shake, I drop the cast from an int and pick members directly: EShakePower.None for a miss or a powerless hit, Weak when mPower is over 20, Ping otherwise. That relies on None, Ping and Weak having the values 0, 1 and 2, which I still have to check in the enum. The summon chain loop should be bounded by Magic.cSpecialMax, which must equal 5 and should match the length of mSpecial. The random summon special becomes Random.Range((int)ESpecial.S_angora, (int)ESpecial.S_tank). The integer overload excludes its upper bound, so S_tank is excluded just as 83 was. I will keep that bound so the outcome does not change, and only confirm that S_angora is 77 and S_tank is 83.

The main risk is a wrong mapping. Every cast has to resolve to exactly the number it replaces, or an effect loses its stand or breath flag, or the fallback prefab changes. So I will check each enum member's value before relying on it, and confirm EGraphicType.Max is 58 so pfMagicEffects and the property table keep their sizes. No other file needs to change as long as those members and constants exist with those values.

A test should fix the mapping itself. After setup, the property table should hold the same flag values at indices 13, 20, 28, 25, 26, 49, 50, 29, 21, 11, 5, 2, 15, 12, 41–45, 51–53 and 36–38 as before, and zero everywhere else. It should check that its length equals EGraphicType.Max. The test should also cover the shake choice for a miss, a low-power hit and a hit with power over 20. Finally, it should check that the random none-magic special always falls within 77 to 82.